Three things go wrong on the main screen. The welcome window appears only when its setting is stored as "False". A fresh configuration with no setting never shows it, and users who turned it on never see it. Exporting a client to a .cpadb archive puts the client database at the top of the archive, not inside a PatAnalyzeClients folder, so importing it into another configuration probably cannot find the client. The export success and failure messages are never shown. Users should see the welcome window when it is enabled or unset, get an archive that imports cleanly, and be told whether the export worked.

At startup the code reads the SHOULD_USE_WELCOME_WINDOW setting and opens the welcome ModalWindow only when the setting exists and its Value is "False". That is inverted. A missing setting, as in a new configuration, suppresses the window, and a setting that reads true suppresses it too. I will show the window when the setting is null or its Value equals true.ToString(), which is "True". The comparison is case-sensitive, so this relies on the value being written with bool.ToString(). I should check how the settings screen stores it.

In the export, dataBases maps source paths to entry names for ZipFileController.CreateFileFromFiles. The client database is entered under a bare Constants.ClientIdName, while Configuration.db sits at the root. As I understand the import side, it unpacks the .cpadb to the temp folder and moves each client found under PatAnalyzeClients into the clients' folder, so the client entry needs the "PatAnalyzeClients/" prefix. I will use a forward slash, since it is the usual zip separator. I am not renaming the import side, because the archive layout should mirror the on-disk PatAnalyzeClients folder. Archives already exported with the flat layout probably still won't import, and that is worth noting.

Both MessagePopupWindow calls in the export only construct the window and never display it. Calling ShowDialog() on each fixes that. The failure branch still uses MESSAGE_POPUP_TYPES.INFO, which I leave as it is. A test should export a client through this path and import the .cpadb into a fresh configuration. It should then assert that the client data comes back unchanged, and separately that the archive holds the client under PatAnalyzeClients.